Today, a handler that clears the empty-row flag on input is attached to a new-row ("N") breakdown line even when the panel cannot hold a new row: the panel forbids new rows, or it is in per-contractor mode. The handler should be attached only where a new row can actually exist, so the empty-row state stays consistent.

Right now addNewRowUchiwakeEvent returns early only when the row state is not "N", the edaban does not match GetMainRowEdaban(), or UchiwakeKihon is null or not flagged KARAGYO_FLG. It never looks at the panel. So in a panel where no new row may be placed, a new-row line can still get the handler that drops the empty-row flag once input arrives. resetNewRow already treats two cases as new-row-impossible: Panel.CanNotNewRow, and ShoriMode equal to SHORI_MODE.GYOUSHABETSU. I want this method to follow the same rule.

I prefer to check those two panel conditions at the front of the same early return rather than at the call sites. The guard then lives in one place and matches resetNewRow. I also want to update the doc comment so it says the handler is skipped in these cases. A test should cover three panels: one with CanNotNewRow true, one in GYOUSHABETSU mode, and one normal panel. It should confirm that no handler is attached in the first two, and that the normal panel still gets it.